The game page's state machine is hard to follow and easy to break. Its states and events are bare integers, its handlers are named Action1 to Action7, and the comment that maps handlers to pairs has state and event swapped for several entries. It reads as if the share event belongs to the tutorial state. I want the page, and a few similar spots nearby, to say what they mean: named states and events, handlers named for what they do, and plain arithmetic in place of cast-heavy expressions and magic literals. Behaviour must stay exactly the same.

Right now PageGame builds its StateMachine with new StateMachine(6, 4) and registers seven handlers by raw index pairs. Everywhere else it uses raw numbers too: it sets _stateMachine.state to 0, 1, 2, 4 or 5, switches on case 0 to case 5 in HandleUpdate, and calls HandleEvent(0), (1), (2) or (3). The handlers are Action1 to Action7, so to see what a frame in state 4 does I have to cross-reference three places.

The comment above the registrations is actively misleading. It reads the pairs as (state, event). But the share button calls HandleEvent(3), and Action6 starts a share. So AddEventHandler(3, 0, Action6) must mean event 3 (Share) in state 0 (Idle), which makes the first argument the event. On that reading, (0, 3, Action5) is Touch in Tutorial, which fits Action5 being empty. (1, 4, Action4) is Done in Ending, and (1, 5, Action7) is Done in Sharing. The comment's "(Idle, Share)" and "(Tutorial, Touch)" entries point at the wrong handlers. This is how the confusion starts, so fixing names matters more than fixing prose.

My plan is to use the GamePageStates and GamePageEvents names everywhere: constructor sizes, registrations, state assignments, switch labels and HandleEvent calls. Each handler gets a name matching its body: StartRound, BeginPlaying, EndRound, HandleTutorialTouch, FinishEnding, StartSharing and FinishSharing. With events passed by name in the first argument, the argument order documents itself, and the comment shrinks to one line. Because the switch keeps case labels, I need to check that those names are compile-time constants compatible with the state property's type. I also need to check that the state and event counts still come out as 6 and 4, so the table keeps the same size. The comments in Start and in the Ending branch that mention Action4 must follow the rename.

I keep the rest of the cleanup behaviour-neutral. Several expressions become plain negation: (0f - Futile.screen.halfWidth), the button show and hide positions, and (0f - _buttonShare.width) * 0.5f all become -x. That only differs for a zero operand, where the result becomes -0 instead of +0, which doesn't affect positions. The (float) casts on int radius and offsetY are redundant, because int times or plus float already promotes. The literal 0.7853982f becomes Mathf.PI / 4f, which should round to the same float. The Ending branch's local progress becomes previousProgress, since it holds the value from before this frame's step, which is what the threshold checks compare against. The single-use Stats local in EndRound can be inlined.

The same pass fits a few neighbours. SharingProgressIndicator can hand Update to ListenForUpdate without wrapping it in a delegate constructor. Settings can log the exception directly instead of concatenating it with an empty string. Defines can write the stats colour as 0xD1C7FF, which equals 13748223, so the meaning is visible.

A test should pin down that the wiring is unchanged. Touch in Idle starts a round and moves to Starting. Done in Starting reaches Playing. Game_Over in Playing reaches Ending. Done in Ending returns to Idle. Share in Idle enters Sharing, and Done there returns to Idle. Touch in Tutorial does nothing. Start should still enter Ending at progress 0.5, so that only the second half of the end sequence runs. The score shadow offsets and button positions should come out identical.